The uninstaller's MainWindow has small readability problems. Application.Current and MessageBox are written with full System.Windows qualifiers even though the class already lives in that WPF context. A one-use local constant holds the hidden window style for the cleanup process. The wanted outcome is simpler, more consistent code that behaves exactly the same.

The uninstall flow calls System.Windows.Application.Current.Shutdown() after scheduling removal, and System.Windows.MessageBox.Show when it fails. No other file changes, so the short names must already resolve to the WPF types in this file. MainWindow derives from Window, which points that way, but I still need to check the usings and the project's global usings. If WinForms is also referenced, System.Windows.Forms.MessageBox or Application could make the short names ambiguous, and that is probably why the full names were written in the first place. The build will tell me either way.

In the method that writes and launches the cleanup script, a local `const ProcessWindowStyle style = ProcessWindowStyle.Hidden` is declared next to the StringBuilder. Its only use is in the ProcessStartInfo initializer, far below. I'll set `WindowStyle = ProcessWindowStyle.Hidden` directly there. The value doesn't change, and CreateNoWindow and UseShellExecute stay as they are. Nothing here needs a new test; compiling cleanly and the uninstaller still exiting and showing the error dialog are enough.